Several local variables in the category–business-object association form have names that don't say what they hold. The "Registro" grid column lives in a variable called colBoTesoreria. The selected-rows collection in both delete handlers is called selZone. The saved company code is PreparaAppoggio or PreparaAppoggioAzienda. The log header string is just app. Anyone reading this code has to work out what these are from context, and the copy-paste leftovers are misleading. I want these renamed to names that describe their contents. Behaviour must stay exactly the same.

Each of these locals does one clear job, but its name says something else. In the grid setup, the column built with the key "Registro" has its visibility taken from rigaBus.AmmetteRegistro, yet it is stored in colBoTesoreria. That looks like a leftover from some treasury column. The two delete handlers, one for grdCategorieOggetti and one for grdCampi, take SelectedRows into selZone. They then count it and loop over it, although nothing here concerns zones. In the two copy/move routines the code saves ClsFramework.AziendaBusiness before switching the global company. It restores the value on the early-exit path and again at the normal end. The saved copy is called PreparaAppoggio in one routine and PreparaAppoggioAzienda in the other. In the correctness check, the first CustomLog header is held in app.

Nothing is broken. The need is readability. The two routines that swap the global company are the most fragile part, because correctness there depends on restoring the right value on every exit path. A name like aziendaBusinessOriginale makes each restore obviously correct at a glance. PreparaAppoggio reads as though it belongs to the "Prepara…Dest" values next to it, which hides its purpose.

I'll use colRegistro, righeSelezionate, aziendaBusinessOriginale and intestazioneLog. Those names follow the Italian naming already used in the file, such as numRighe and sMessaggio. I'm giving both company-saving routines the same name on purpose so they read alike. Each variable is local to its own method, so the shared name can't collide. The same goes for righeSelezionate in the two delete handlers.

I considered going further, for example wrapping the company swap in try/finally or pulling out a helper. The comment above the PRIMA_NOTA switch says the value is put back on both normal exit paths. A finally block would change behaviour on the exception path, and this task is meant to be behaviour-neutral. So I'll keep it to renames and leave any restructuring for a separate, deliberate change. I'm also not touching the grid column key "Registro", the message texts, or the CustomLog arguments. Only the identifier names change, and the log line is still " " plus the header plus a newline, with true as the second argument.

As for edge cases, I have to rename every use within each method. A missed one would not compile, or could silently bind to a field of the same name. I'll check that the form has no fields called colRegistro, righeSelezionate, aziendaBusinessOriginale or intestazioneLog that the new locals could shadow. In the copy routine, both restore sites sit after the point where the original value is saved. In the early exit, where PreparaSerieDest, PreparaRegistroDest and AziendaDestinazione are all empty, the global must still be restored before Maschera.Dispose(). I also need to confirm the move routine's AziendaDestinazione == null branch keeps its restore.

No other file needs changing, since these are all method locals. For verification, a build is the main guard. Beyond that, a quick manual check would confirm four things. The Registro column's visibility still follows AmmetteRegistro. Deleting selected rows in both grids prompts with the correct count and processes each row. Cancelling the copy dialog leaves ClsFramework.AziendaBusiness at its previous value. The check's log file still begins with the same header line.